Several test classes each carry their own private copies of the same small UI and network helpers: reading a text at a path, tapping a cloned row, capturing the packets an action sends, and asserting on the single packet sent. The copies have already started to drift in comments and details. There should be one shared set so every test reads screens and captures requests the same way.

In this class, Txt finds an object by path, asserts that it exists and returns its Text. Tap fires a pointer click on a transform. Sent reaches through reflection for the socket behind Model.conn, clears wsConnected so packets pile up in sendBuffer, collects whatever the action adds, then restores the flag and calls Emit. Up asserts that exactly one packet was sent and that it is a T. Sent and Txt are repeated almost word for word in other test classes, and Up is as well. The shared InGame helpers now provide internal static versions of these, so I can delete the local copies here and bring them in with a using static tests.InGame.

I am keeping this class's private TextOf. It returns the text of any object it finds, even an inactive one, while the shared TextOf returns null when the object is not activeInHierarchy. Switching could quietly change what these assertions see. Because a member of the class takes precedence over a using-static import, the local version stays in effect. I am also keeping the F binding-flags constant, since other reflection in this class probably still uses it. The other test classes get the same treatment. Nothing new needs testing; the existing tests in each class must still pass with the shared helpers.